When a pooled alliance-war grid is reused while its model bundle is still loading, the model is never attached, so the grid comes back without its model. A reused grid should always end up showing its model, whether the bundle is already loaded or arrives after reuse.

Right now Clear removes the grid as a 1001 listener, nulls mapData and cameraTf, and clears allianceWarGridBase. Restart only attaches the model if HasResource(resId) is already true. The comment claims the pending 1001 message still handles the other case, but Clear has already unsubscribed, so nothing hears that message. Also, cameraTf is null by then, so even a late SetObject would get a null camera transform. My plan is to re-subscribe to 1001 in Restart when mGameObject is null and the resource is not yet present, and to stop clearing cameraTf in Clear so the reused grid still has it. MapGrid has the same gap and gets the matching fix with MsgCMD.LoadComplete.

It is worth checking whether anything else resets cameraTf on reuse. The 1001 handler probably removes the listener once it attaches the model; I should confirm that, so repeated Restart calls don't stack subscriptions. A test should clear a grid, call Restart before the bundle loads, then fire the completion and assert that the model is attached using the camera transform. It should also cover the already-loaded path.